The memory diagnostics in the reader's GetRootIdentifiers() rely on GC features that the runtime this project builds against probably does not offer, which blocks the build. It should compile there and still log useful memory figures, including a full collection before the post-load figure.

GetRootIdentifiers() logs the total available memory via GC.GetGCMemoryInfo().TotalAvailableMemoryBytes. After loading it calls GC.Collect with GCCollectionMode.Aggressive so that "Memory used after GC" reflects only data still held. Both APIs come from newer .NET releases, probably newer than the target. I could add conditional compilation, but a single code path is simpler for diagnostics like these. Environment.WorkingSet is widely available. It measures something different, the process's physical memory, so the log label must change to "Working set" to avoid misreading it as available memory.

GCCollectionMode.Forced with generation 2 is still a blocking full collection, so the comment stays true. It will not compact the large object heap or decommit memory the way Aggressive does, so the after-GC figure may be slightly higher. GetTotalMemory(true) calls remain unchanged. A test would mainly check that the project builds and that GetRootIdentifiers() logs both lines.